The SNMP counter helpers in the script layer quietly drop errors from the northbound service. When reading the counter list fails, ReportSnmpCounters prints whatever comes back, possibly an empty-list message, and leaves the caller's result untouched. The AddSnmpCounter and RemoveSnmpCounter overloads also ignore the service outcome and print nothing. A script therefore cannot tell whether a counter was really added or removed, or whether the listing is trustworthy. Failures from the service should reach the caller's result, a failed listing should print nothing, and add and remove should report their outcome the way other operations do.

Right now ReportSnmpCounters calls SNMPNorthbound.GetAllCounters and gets back countersResult, but never looks at it. Its comment says so: only the list is used, and result is not updated. If the call fails, the code carries on with whatever list came back. If that list is empty, the user sees the "no counters" message, which looks like a valid state when it is really an error. The six add and remove overloads have the same gap. Each builds a CounterData, calls AddCounters or RemoveCounters with an out methodResult, and then drops it. The ref MethodResult the caller passes in never changes, and nothing is printed.

For the listing, I check countersResult.Success right after the call. On failure I copy its codes into result with result.AddErrorCodes and return before the empty-list check or the header. That stops the misleading output and matches the wanted rule that a failed read prints nothing. I considered still printing a partial list, but the list's contents are unknown on failure, so returning early is cleaner. I will also reword the comment so it describes the new behaviour.

For the add and remove overloads, I copy the error codes only when methodResult.Success is false, so a success does not pollute result. I then call Report with the operation name, "AddSnmpCounter" or "RemoveSnmpCounter", and result: result, so the outcome is printed whether it succeeded or failed. I keep the name the same across each group of overloads, because the user thinks of one operation, not three signatures. Result holds only the codes merged in here plus anything the caller already put there, so an earlier failure from the caller will also show in the report. That seems acceptable but is worth noting. Report and AddErrorCodes presumably already behave the way other helpers in this class use them; I should confirm Report's signature accepts that named argument.

Tests should cover four cases. First, GetAllCounters fails: result carries the service's error codes and no header or empty-list message is printed. Second, a successful empty read still prints the single message. Third, each add and remove overload on failure merges the codes and reports under the right name. Fourth, on success result stays free of errors and the report still appears.